The battle UI has no way to reach the player's own health display. There is also no way to show the health value on it as "current/max". Battle code needs both so it can show the player their health during a fight.

This class already exposes UI elements such as DialogueBackground. Each one is found and cached lazily through ObjectUtility.FindComponent, using a backing field like dialogueBackground or monsterBar. Nothing gives callers the player's health image or the text next to it. Callers probably look these up by name themselves or go without.

I'll follow the pattern the class already uses. Blood will be a lazily cached Image looked up by the name "Blood". A method will take current and max as strings, cache the Text named "BloodValueText", and write current + "/" + max to it. I'll use a write method rather than a Text property, so callers can't drift from the "current/max" format.

One edge case: if the scene has no BloodValueText object, the lookup returns null and the assignment throws. I don't guard against that, because a missing element is a scene setup error. Callers that now find these objects themselves still need a look, so they can be moved onto this API.

A test should check that a scene containing both objects shows exactly "current/max" after the call, and that Blood returns the same cached image each time.